Saving game data with a condition is supposed to force a save of the mini-quest progress while the quest scene is the paused one. Today it compares SceneControl.pausingScene against a separate quest-map enum, not the scene values. It should check the quest scene, as the back-button handling now does.

At present saveGameDataWithCondition calls tryToForceMqrSave only when SceneControl.pausingScene equals PausingSceneEnum.QUEST_MAP. That enum lives in the Quests namespace. Elsewhere pausingScene is now compared against TScenes, a scene enum whose value names are the Unity scene names. The back-button code in InterfaceControl and in buttonBackClickedAction now tests for TScenes.QuestScene. So this check should use the same value. Keeping a second enum for the same idea would let the two drift apart. The forced save would then silently stop firing. I replace the comparison with TScenes.QuestScene and drop the Quests using. The using is probably only there for PausingSceneEnum, but I'll confirm that nothing else in the file needs it.

Other references to PausingSceneEnum across the project still need a look, as does the place that assigns pausingScene. Those must now store TScenes values. A test should pin down two things. With pausingScene set to QuestScene, the conditional save forces the mini-quest save. With another scene such as ScenarioScene, it does not.